Approval deadlines and journal times show a 12-hour clock with no AM/PM marker, so 1:01 PM and 1:01 AM look the same. They should show a 24-hour time. Also, after an approval is submitted, the Comments field should become read-only at once.

The Deadline getter parses the field with the service culture, then formats it as "hh:mm  dd/MM/yyyy". "hh" is the 12-hour hour and there is no "tt" marker, so afternoon times lose their meaning. The fix is to switch to "HH". I keep the two spaces and the day/month/year order. Adding an AM/PM marker instead would depend on the culture and change the layout. The same "hh" pattern appears in the other Deadline property and in the journal time formatting in both view-model sets, so those change too. The journal fallback then reads "00:00", and the doc comment that says "12:00" must be updated.

Separately, the setter that raises "Closed" does not raise "ClosedValue". The UI probably binds the Comments editor's read-only state to ClosedValue, so it stays editable after submission. Tests should check a 13:01 deadline, 13:25 journal times, and that the editor is read-only.